The transaction-handling code in the sync and popup data loaders uses different error-path cleanup in each place. Some methods roll back by hand and then never dispose the transaction, and others guard the rollback differently. I want one consistent pattern in which a failed transaction is always released and any pending work is undone.

In W_GETxLoadData the catch block logs the error, then calls oTns.Rollback() inside its own try/catch so a failure during rollback gets logged too. The finally block disposes oTns and then clears it. The sync loaders handle this differently. They roll back in the catch, guarded by a Connection null check and sometimes with the exception swallowed, and their finally blocks only clear references and never dispose the transaction. I am changing those files to dispose in finally, so I want this method to follow the same single path.

Disposing a pending transaction rolls it back, so an explicit Rollback in the catch duplicates work that the finally already does. It also adds its own failure path. I am dropping the catch-side rollback and keeping the dispose in finally, written as a single line. On success the commit happens first and dispose then has nothing to undo.

A test should force an exception after the transaction opens and check three things: nothing is persisted, the method returns false, and the error gets logged.